The SVC09 forms no longer build against the current versions of the shared UI framework and the service proxies. Toolbar buttons, control edit modes and the search-limit call have been renamed or re-declared there. Some types are now ambiguous because the same names exist in more than one imported namespace. This form, a service query screen with dealer, branch and vendor pickers, should compile again and behave as before. That means the same toolbar, the query running from the toolbar, the locked dealer, branch and vendor fields for restricted users, and the day limits loaded when the form is built.

Today the form sets up its toolbar with ToolButton.Query and ToolButton.Export, next to Create, Modify, Delete, Reset and Help. ToolStripItemClick runs DoQuery when the clicked index equals (int)ToolButton.Query. When the logged-in person is tied to an organisation, the dealer picker ctrlDlr, the single-row branch combo ctrlBranch (branch flag "02") and the vendor picker qsVdr are all locked with ControlEditMode.ReadOnly. During construction the searchLimit field is filled by client1.GetSvcSearchLimit, passed by ref. BeforeQuery later reads its day limits.

The framework and proxy these calls depend on have moved on. The toolbar enum now seems to call the query button Refresh and the export button ExportToExcel. The sibling forms in SVC09 make the same move, including Retrieve to Refresh and PrintPreview to Preview. The locked edit mode is now NoEdit, and the sibling designer code uses AnyEdit where Edit used to be. The proxy's GetSvcSearchLimit probably declares its first parameter as out now, so a ref argument no longer compiles. Some using directives here, SOLRIFEN.UI.DataTypes and SOLRIFEN.UI.WinFormsUI.UIFrameWork, probably no longer resolve or add nothing, so I drop them. Other forms are dropping usings like this too. GlobalClass, PersonsRelatingOrganizationDC and DataDictionaryItemDC are probably visible from more than one imported namespace now, which makes unqualified uses ambiguous.

For the ambiguity I use file-level using aliases that point at QUADEDOR.Global.GlobalClass and the CommonServiceProxy versions of the two DC types. I could qualify every use instead, but that touches many lines throughout the form and makes a later sweep noisy. The alias keeps the body untouched and matches what the sibling forms do. For the enum values I map one for one onto the new names and do not reshuffle the toolbar, so users see the same buttons in the same order.

The renames must stay consistent within the form. The button registered in CommonButtons and the value tested in ToolStripItemClick have to be the same member. If I rename only one, the form still does not compile, since the old member name is gone, so both move to Refresh together. The same holds for any other place in the form that tests for the export button, which still needs a look. Switching to out changes what the compiler demands: the callee must assign searchLimit and its earlier value no longer counts. That fits here, since the field is only a holder for what the service returns, but I should check that nothing sets it beforehand expecting the value to survive. The comment saying searchLimit is "filled by reference" still reads correctly enough. NoEdit has to mean what ReadOnly meant, a value shown but not changeable. Otherwise branch-level users could pick another dealer or branch, so I want to confirm that in the framework.

The other SVC09 forms need the same treatment, and several are changing alongside this one: designer EditMode values, GetButtons arrays, the GetSvcSearchLimit calls keyed on "UI_SVC_9005", and DateTimeType.Month becoming MonthBegin. Any remaining form in the project that still uses the old names will fail the build, so the whole solution has to compile cleanly before I stop.

A test should pin down that the toolbar shows Refresh, Create, Modify, Delete, ExportToExcel, Reset and Help in that order, and that clicking Refresh runs the query. For a user with branch flag "02", the dealer and branch controls should be filled from personRelatingOrg and not editable. For flag "01", the branch combo should still list the dealer's branches. After construction, searchLimit should hold the service's values, so BeforeQuery applies the same day limits as before.